The "not open" tip currently does not show the text we want when it is looked up from the language tables. It should show the same localized text as the count label (`str_cishu`) in every language, so players see a consistent message instead of the wrong text.

In the language-loading block, every UI string field is filled by calling Multiplex_Language_Control.Ins.GetLanguage_ByKey with a key of the same name. So str_NoOpenTip is read from the "str_NoOpenTip" entry. That entry probably does not hold the text we want, or is missing or wrong in some language tables. The text we want is already stored under "str_cishu", which the line just above loads into str_cishu.

The smallest fix is to point str_NoOpenTip at the "str_cishu" key. I choose this over adding or correcting a "str_NoOpenTip" entry in every language table, because it needs no data edits and stays correct across all languages at once. After the fix, str_NoOpenTip and str_cishu hold identical text. I still need to check the places that display str_NoOpenTip, especially any that format it with arguments, and make sure they are fine with the count text. A test should load each supported language and assert that str_NoOpenTip equals str_cishu and is neither empty nor null.